The result screen and star-effect spawning code carry redundant casts and a throwaway local variable that add noise without changing anything. Simplify these spots so the code reads more directly, keeping the displayed score and the effect lifetimes exactly as they are today.

When the result window opens, the code copies `smScript.totalScore` into a local `tScore` only to pass it straight to `System.Math.Round`. I can inline the field. `Math.Round` has no float overload, so a float is widened to double either way, and the text stays "Score : " plus the rounded value. That holds only if `totalScore` is a float, which is probably so, but I still need to check its declaration. In `ShowStarSplash`, the `(GameObject)` cast around `Instantiate` is unnecessary. `Destroy` takes the `Object` that `Instantiate` returns, so I drop the cast. The star collect script does the same thing with `as GameObject`, so I make the same edit there to keep the two call sites alike.

One side effect: a hard cast would throw if the loaded resource were not a GameObject, and `as` would hand `Destroy` a null. Without either, `Destroy` simply gets whatever `Instantiate` made. A test should check three things. The score text is unchanged for fractional totals. The result-star splash still appears after 0.5 s and is gone 1 s later. The collect effect is still removed after 0.5 s.